On the InfoKiosk settings admin page, the field titles for name, title and description ("Numele parametru:", "Titlu:", "Descriere:") are set but do not show up where the form's markup expects them. They should show up there, and in red when the field is invalid, so admins can see which input to fix.

In the page setup, c_nume, c_titlu and c_descriere are created and given their text, but nothing writes them out at the right spot. The markup probably has placeholders for them, phNume, phTitlu and phDescriere, and each title object has a Scrie method that writes the label, red when it is eronat. Rather than copying the label text or the error styling into the markup, or building literal controls, I set a render delegate on each placeholder that calls the matching Scrie. That way each title is written in place at render time, after validation has run, so it reflects the current error state. The competences page needs the same wiring for its name and description titles.

FindControl returns Nothing if a placeholder id is missing or misspelled, so I still need to check that all three ids are in the markup. A test should load the page, confirm each title shows in its placeholder, and then, after a postback that fails validation, confirm the affected title renders red.